The supplement-keyed-in-by-user Excel report has three problems. Its file name uses a 12-hour clock, so a morning run and an afternoon run at the same clock time get the same name and can overwrite each other. A report whose "FleetInfo" table holds exactly one real user row comes out with headers but no data. In the header row, Permit Type is written into the same cell as Permit No, and every later heading sits one column to the left. Each run should get a unique 24-hour timestamp, any real data should be listed, and the headings should line up with their columns.

The method builds the report file name from the current date plus `DateTime.Now.ToString("hhmmssfff")`. The lowercase `hh` is the 12-hour hour, so 14:05:09.123 and 02:05:09.123 both give "020509123". The existing comment even admits that morning and afternoon runs at the same clock time collide. The folder is per day, so two runs twelve hours apart land in the same folder under the same name. Switching to `HHmmssfff` uses the 24-hour hour and removes that collision. The folder format "dd-MM-yyyy" and the "yyyyMMdd" date part stay as they are, and I need to update the comment and its example to "140509123".

The branch that writes the grouped data tests `ds.Tables["FleetInfo"].Rows.Count > 1`. That means a table with exactly one genuine row goes to the else path, which writes only headers and the count label, so a single real submission vanishes from the report. I can't just change it to `> 0`, because the caller adds a blank row when nothing is found. That placeholder would then be treated as data and grouped under an empty key. What actually separates real rows from the placeholder is whether "RegName" is filled in, and "RegName" is also the column the rows are grouped by. So the test becomes whether any row has a non-null "RegName", using `AsEnumerable().Any(b => !b.IsNull("RegName"))`. This depends on LINQ and the DataSet extensions being referenced and imported, which I still need to confirm for this project.

Edge cases for that condition: an empty table gives false and takes the else path, as it does today. A table with only the placeholder row gives false as well. One real row now gives true. `IsNull("RegName")` throws if the column is missing, so this assumes the stored procedure always returns that column, which the grouping already relies on. A missing "FleetInfo" table still throws, as before. If a real result ever mixes null and non-null RegName rows, the null rows would form their own group in the data path. Whether that can happen is worth a look in the caller, but it is outside this fix.

The third problem is in the header sequence that starts with the permit number. `getCell(indx, 2)` is called twice in a row, for Permit No and then Permit Type. The second value overwrites the first, and every following heading (customer name, DBA name, supp type, create and payment date/time, payment user ID) is shifted one column left. The fix is to move each of those to the next index so the headings run from column 2 to column 9 without gaps or overlaps.

Before finishing, I want to compare this header block with the column layout used in the data-writing branch, so the empty-report headings match what a populated report puts in each column. Nothing outside this method needs to change for any of the three fixes.

Tests should check four things. A timestamp of 14:05:09.123 should produce a file name ending in "_140509123". A "FleetInfo" table with one real row should produce a user block with data. A table holding only a row with null RegName, and an empty table, should both produce headers and the count label only. In the empty-report headers, Permit No and Permit Type should be in separate cells, and the Supp Payment User ID label should be in column 9.